When a device asks for a trade waste round but no undeleted mobile device matches its identifier, the request handler throws and sends nothing. The requested round should still be sent in that case, rather than the request failing outright.

Right now the handler looks up the device with FirstOrDefault over MobileDevices, filtering on DeviceIdentifier and Deleted == false. It then goes straight to comparing device.TradeWasteRoundId with round.Id. If no row matches, which can happen for a deleted or unknown device, device is null and the comparison throws a null reference before anything is sent.

The smallest fix is to guard that comparison with a null check. With no device record there is nothing to switch rounds on, so I skip the change-round logging and update, and let the round go out as usual. I am not rejecting the request or creating a device record, because the task already treats sending the round as the goal. I am assuming nothing later in the method dereferences device outside this block; I still need to check that.

A test should cover two cases:
- With no matching undeleted device, the round is sent and nothing throws.
- With a matching device on a different round, the round change still happens.